The semester internals page builds its internal-type dropdown markup in a StringBuilder named strDLLInternalTypes. "DLL" is a misspelling of the usual "DDL" (drop-down list) prefix, which makes the name misleading and harder to search for next to other DDL-named code. The name should read correctly. The generated HTML and the page's behaviour must stay exactly the same. This is part of a wider naming cleanup across the Examinations pages.

When dtExamNames has rows, the method fetches internal types through objAdmin.GetInternalTypes() and builds a select element. It starts with a "-No-" option of value 0, then adds one option per row using internalid and internaltype, and closes the tag. That same string goes into the last cell of every exam row in tblExamNames. The builder is called strDLLInternalTypes, which is a typo for strDDLInternalTypes. I'm only renaming, at the declaration and at every use: the Append calls before, inside and after the if block, including the one in the foreach, plus the ToString() inside the row loop. Nothing else in the method changes.

The variable is local, so the rename can't reach other files or any ASPX/JS that reads the page's output. The markup text, the order of options and the null check on dtInternalTypes all stay as they are. Other pages in this cleanup get similar renames of vague names, such as j/j2, flag and subjecttype. Those are separate edits and don't touch this one. The page should compile, and I should search it for any leftover strDLL spelling. A quick check is to compare the HTML for a known set of exams and internal types before and after the rename. It should match byte for byte, including the case where GetInternalTypes returns null and only the "-No-" option appears.